When the bad ending starts (BeginEnding1 with false), the player's buildings do nothing visually. Nothing suggests the town is being destroyed. Every building the player has placed, whether vacant or staffed, should catch fire when this ending begins, so the ending reads as a disaster.

Right now Endgame.BeginEnding1 clears notifications, starts MuteEverything, and kicks off the menu's BeginEndgame coroutine. It does the same for the good and bad endings apart from the flag passed to MuteEverything. I want the bad path, when isGood is false, to also start a coroutine that sets every building alight. Doing it in a coroutine next to the existing ones keeps the entry point the same and lets the fires appear over a short delay rather than blocking. The set of buildings should be Logic.vacantBldgs plus Logic.staffedBuildings, so no placed building is missed.

In Job17_Endings I'll build a Craft Corner before triggering the ending. That guarantees the list isn't empty, which the test should check. I'll also capture the building positions at that point. After the half-second wait, the test should assert that the positions of the "Fire(Clone)" ParticleEmitters equal those building positions, in order. That pins down exactly one fire per building, at its position. The fire prefab and the coroutine itself still need writing.